The product-rate statistics report drops rows that sit exactly on the range the user types. If I enter the same product number as both start and end, or a start equal to a real product number, that product is missing from the printed report. The same happens with department numbers in the department-by-product layout. The range should be inclusive at both ends and match exactly what was typed. Several other sales-order statistics reports build their range bounds the same way, so they should all behave alike.

Both layouts of this report build a Crystal record selection formula by string concatenation. The summary layout loads rateproduct_CR1.rpt and bounds {销售订单_产品分析.物料编号}. The department layout loads rateproduct_CR2.rpt and bounds {销售订单_部门产品.部门编号} and {销售订单_部门产品.物料编号}. Each bound is the trimmed text box value with single quotes doubled. Before the closing quote the formula adds a literal space, so the lower bound reads like >='A001 ' and not >='A001'.

That space is the bug. Crystal compares these as strings, and a code stored as A001 sorts before A001 followed by a space. The lower bound therefore skips the row whose code equals the typed start value. The upper bound, <='A001 ', still takes in A001, so the range ends up open at the bottom and closed at the top, which is not what users expect. An empty start box is a case to watch. The lower bound becomes a single space instead of an empty string, which probably also skips any row with an empty code. How fields padded by the database compare against the literal is worth a quick check against real data, but the plain case of a code that equals the typed value fails either way.

The fix is to remove the space so the quoted literal is exactly the trimmed, escaped input. That gives four lines in the CR2 layout and two in CR1. I leave the quote doubling, the year/month conditions and the non-zero quantity filters as they are. The sibling reports use string.Format with '{1} ', and they need the same one-character change. That includes the increase-class, salesperson and rate-class reports, so all of these reports treat bounds alike. I considered trimming or padding the field inside the formula instead of changing the literal. That would change every comparison, could hurt how Crystal passes the selection down to the database, and would not match the other reports. Dropping the space is the smallest fix that is clearly correct.

Comments in at least two sibling files say the padding was kept on purpose so the SQL existence checks, HaveSalesData and HaveProductClassData, would match the report. Once the formula stops padding, those checks, and any like them behind this report, probably still pad their bounds. Then the "no data" check and the printed rows would disagree again, now in the other direction. I need to find each of those SQL helpers and remove the same padding there. I also need to delete the stale comments that describe the trailing space as intended.

Some edge cases need a look. Input containing a single quote must still come out doubled, and without the space the doubled quote now sits right before the closing quote, so the formula has to parse. When the start equals the end, the result should be exactly that code. An empty start should include every code at or above the empty string. The year parsing, including int.Parse on txtYear2 with no empty check, is untouched by this work.

A test should set a product range whose start and end both equal an existing product number and confirm that product prints, in both layouts. In the department layout it should do the same for a single department. It should also confirm that a code one step past the upper bound is excluded. A check that the existence test and the printed report agree on these boundary ranges would pin down the SQL side as well.